`_editArrivedRecord` runs on every write to a bound record. Each time, it walks the chain of binding sources to find the main source and its manager, even when the record is already in a transaction or not in edit mode. This overhead adds up on frequent writes. Skip it when no edit can start, with no change in behaviour.

Right now `_editArrivedRecord` calls `_getMainBindingSource()` and works out the manager first, and only then checks one combined condition. That condition covers edit mode, manager presence, the record's own transaction state and the main source's transaction state. Because the method runs on each write, the source-chain walk happens even in the common case where the record is already inside a transaction, and that is pure waste. Three of those checks do not depend on `_main` or `_manager` at all: `EditMode == Edit`, `DataBindingObject != null`, and `!DataBindingObject.IsInTransaction()`.

I'll pull those three into an early return at the top. Then only the manager null check and the main-source transaction check stay after the walk. The logic is equivalent, since all the conditions were joined with AND and the walk itself has no side effects that the early exit would skip. I'll add a short comment explaining why the method returns early. A test should confirm that a record already in a transaction causes no second `EditObject` call, and that the `_joined` registration still happens for a dependent source when the main source isn't in a transaction.